The summary comment on Make.Art is garbled ("arrays of art / three of them") and does not say clearly which arrays get three elements. The default-value helper also carries a redundant string check. Tidy both without changing what gets filled in.

The helper that picks a default for a field returns a new List for generic lists. It also creates an instance of any serializable class that is not a UnityEngine.Object and has a parameterless constructor. Otherwise it returns null. It also excludes string explicitly. That exclusion adds nothing. String is serializable and a class, but it has no public parameterless constructor, so GetConstructor(Type.EmptyTypes) already returns null and the condition fails. I'm dropping the clause rather than keeping it "for clarity", because it suggests the constructor test isn't enough on its own, and that is misleading. String fields still fall through to null.

I'm rewriting the comment on Art so it reads as one sentence. It should say that an array of art or values gets three elements, other arrays and lists stay empty, and serializable classes take their defaults. I still need to check the array branch to confirm that value arrays really get three elements. A test should pin down that a string field stays unset, a List field becomes an empty list, and a serializable class field gets a default instance.